The code around Google directory sync and asset creation is hard to read. The app's own FlowMetadata class sits in an unclear "Google2" namespace rather than the namespace the Google MVC auth library uses. Several locals have misspelled or misleading names, such as a single asset record called "allDeviecs" and a "lable" builder. Magic numbers like -5555 and record 32 appear inline. I want this tidied so maintainers can follow it, with no change in behaviour.

In the Chromebook update path, `project.Records.GetRecord(asset.ID, false)` returns the one record for the asset, but the variable is called `allDeviecs`. That name is misspelled and suggests a collection. `rule` holds the long from `GetFieldValueL(Asset.DtsFields.IntegrationSource)`, which is an ID passed to `ImportRuleCollection.Get` and `SessionDispatcher.Get`, not a rule object. I'll rename these to `assetRecord` and `ruleID`. The logic stays exactly as it is: the record must be in stored query 95, the import rule must resolve, and the update goes out through the directory session for that rule ID and the rule's `TenantID`.

The larger piece is the namespace. Our `FlowMetadata` is declared in `Google2.Apis.Auth.OAuth2.Mvc`, so every consumer needs that odd using directive. Because the Google.Apis.Auth.Mvc package isn't available to us, I'll keep our class but declare it in `Google.Apis.Auth.OAuth2.Mvc`. A comment will explain why it lives in-project. The catch is that every file importing `Google2...` must switch at once or the build breaks, so I need to search the whole solution. If that package is ever referenced, the duplicate type would clash, which the comment should warn about.

Elsewhere I'll fix `lable`, singularise `iAssetTypes`, and drop single-use locals. I'll also swap the literals for named constants, `ChoiceTable.ID_NotFound` and the `AddAssets` configuration enum. I still need to confirm those constants hold the old values, -5555 and 32. A compile plus existing sync and asset-creation tests should show identical behaviour.